When sending the error log fails partway, for example because the log file cannot be read or the send itself throws, the scoring engine never tells the rest of the application that it is available again. It looks stuck as busy afterward. Whatever happens during the send, the engine should always return to the available state, so the user can keep working without restarting.

The send-error-log routine builds `detailedMessage` from `_issueText` plus the contents of the file at `errorLogPath`. It hands that to `Logger.Send` along with the account, workstation and database file name. Then it shows an information message, clears `IssueText`, and finally calls `ScoringEngineGlobal.OnAvailableRequest()`. That last call runs only if everything before it succeeds. If `StreamReader` throws on a missing or locked log file, or `Logger.Send` throws, the exception skips it, and the engine presumably stays flagged as busy.

I want the availability signal to run on every path, so I'll put the read, send, message and `IssueText` reset inside a try block and move `OnAvailableRequest` into a finally. I'm not adding a catch here. Swallowing the exception would hide the failure, and whatever handles exceptions higher up should still see it. The success message and the clearing of `IssueText` stay inside the try on purpose. A failed send keeps the user's description so they can retry, and it doesn't falsely report "Error log has been sent." Callers shouldn't need changes. A test should make reading the log file throw, for example with a nonexistent path, and assert that `OnAvailableRequest` still fires, `IssueText` is unchanged, and the exception still propagates.